The rounded skin window that sits behind dialogs sometimes has a clipped or misshapen outline. Its shape is worked out from its default designer size, not from the main form's size that it then takes. The outline should match the window's real size. Each shaping should also stop leaking a GDI path.

The constructor stores the main form, runs InitializeComponent and calls SetRegion(mf.leftPos) straight away, as the old comment admits, while Width and Height are still the designer values. Only afterwards does it record centre and, depending on Culture.IsRightToLeftCulture(), possibly set Size = mf.Size. The region is built from Width and Height, so whenever the size changes after that call the clip outline no longer fits the window. I move the SetRegion call to the end of the constructor, after the size is settled, so every branch shapes the final bounds. I don't add a resize handler, because the skin is probably sized only once, here.

SetRegion also builds a GraphicsPath and hands it to new Region(...) without disposing it. The Region copies the path, so I can dispose the path right after. A check should confirm that the skin's Region bounds equal the main form's size, in both culture branches.